In this file, four catch blocks that log an error and return false name their exception variable IxpException. The name is unclear and does not match how exceptions are named elsewhere in the project. The blocks should use a plain, consistent name so they are easier to read. Behaviour must not change.

Each of these four blocks catches Exception into a variable called IxpException. It hands that variable to Procs.WriteErrorLog and then returns false. The meaning of the name is unclear. The rest of the codebase is getting similar clean-ups, where names like szHabDatei, szCritieria and blSaveReco become plainer ones. So I am giving the catch variable a short, neutral name, excep, and using it the same way in all four places. I could drop the variable, but WriteErrorLog needs the exception object, so the variable has to stay.

This is a pure rename. The caught type stays Exception, the logging call and the return false are untouched, and control flow does not change. The only risk is missing a reference inside a catch body, which would stop the build. Each block uses the variable once, in the WriteErrorLog call. I will also search the file for any other IxpException that still needs a look. A compile check is enough here, and there is no new behaviour for a test to pin down.